The write overrides across the presentationml serializer classes give the same parameters inconsistent and misleading names. One class calls its WriteContext "props" and its boolean "invert", another uses "meta" and "debug", and another uses "sw" and "_node_". Readers cannot tell what these arguments mean. They should have one consistent, descriptive naming throughout, so the write path is easy to follow and maintain.

In this class, WriteElement passes a WriteContext named "props" and a boolean named "invert" straight through to WriteElementCore along with the presentationml main namespace. WriteChildren takes the same "props" argument and does nothing with it. Nothing in these bodies inverts anything or treats the context as a property bag. The boolean is forwarded into WriteElementCore, and from that call it probably controls whether namespace declarations are emitted on the element, so "declareNamespaces" fits it better. The WriteContext is plainly the write context, so "context" fits that.

I'm renaming parameters only, not changing behaviour. The namespace string, the call order and the empty WriteChildren body all stay as they are. The sibling classes get the same treatment so every override reads alike. In one of them, a TextWriter currently named "text" becomes "writer", where "sw" was confusingly the context. I'll leave helper methods such as WriteMediaChild, whose own parameter is still "meta", as they are, because the scope is the overrides. A test isn't really needed beyond the build passing and existing serialization output staying byte-identical. I should still check that no caller uses named arguments with the old names.